The villains unlocked for a map and difficulty come out wrong. The current map's own difficulties are not limited to the chosen one, so villains from harder settings can appear. The row for each map and difficulty is also found by a count that may not match how the unlock table is laid out. The list should hold every difficulty of earlier maps, plus the current map's difficulties up to and including the chosen one.

GetVillainUnlockListByLevel loops i from 0 while i is below (int)map. The special case meant for the chosen map tests i - 1 == (int)map, which can never be true, so that branch never runs. Every pass, including the last, falls through to the general handling. Judging by the existing comment, that handling reads every difficulty. Since i is the map's 0-based index and the map value probably starts at 1, the last pass is the chosen map itself. So the chosen map gets all its difficulties instead of stopping at the requested one. Even if the branch did run, the inner loop uses j < (int)difficulty, which drops the requested difficulty.

I'll fix the test to i + 1 == (int)map and make the inner bound inclusive. The row index is i * DifficultyCounts + j. DifficultyCounts currently comes from the MapLevelDifficulty enum length, which may not match the number of table rows per map. Dividing VillainUnlockLibrary.Instance.Rows.Count by the number of GameMapLevel values ties it to the table instead. That assumes the row count divides evenly by the map count, which still needs a check. Duplicates stay skipped. A test should pin the set returned for a middle map at its lowest and highest difficulty.